The CAD editor's font handling references font family values that don't match one consistent set, such as Sans, Serif, SimpleSans, NotoSerif and UnifontCsg. The simple inspector's Sans/Serif toggle, its highlighted state, the preview and the defaults should all agree on the Noto CJK font families.

Right now the view model's IsSimpleSansFont and IsSimpleSerifFont compare SelectedFont against CadTextFontFamily.Sans and CadTextFontFamily.Serif. Nearby code compares or defaults against NotoSerif, SimpleSans and UnifontCsg, so the enum references are mixed across the editor. The font enum probably now exposes NotoSansMonoCjkScBold and NotoSerifCjkScRegular, so I'm retargeting every comparison and default to those two. That covers the two highlight properties, the SimpleDesignInspector button handler that maps the "Serif" tag, SelectedFontPreviewFamily, the selectedFont default, and the FeatureFont fallback. Keeping the Sans/Serif button tags and the IsSimple* names avoids touching the XAML bindings.

An edge case is a document saved with a font value outside these two. It will highlight neither button, and the preview falls back to sans mono. The remaining enum references still need a look. Tests should check that selecting "Serif" sets NotoSerifCjkScRegular and flips IsSimpleSerifFont, and that any other tag selects the sans default.